The legend-label loading code in ScatterPlotFrm1 reaches its controls in two ways. Some go through wrapper calls such as GetCheckBox8() or GetPanel6(). Others are read through the control members directly. The mix makes the routines hard to read and hard to search, and it differs from how the rest of the form code is being tidied.

For the controls the form now exposes as ordinary members, the code should use those members directly. This covers the label text combo, panels and the Custom/ShowVertSpace checkboxes. The form must behave exactly as before: the same enabled states, check states and text for every text and value label.

When a text label is selected, the ScatterPlotFrm1 routine exits early if lp is zero or less. Otherwise it takes the label-text combo and fills it from the key s(lp - 1). It then copies the stored TLab(lp) flags onto checkboxes. The stored integers are mapped to booleans in the usual way: 0 means unchecked, and any other value means checked. The Show state comes from g. It sets both TLab(lp).Show and the Enabled state of two panels. The value-label branch works the same way from VLab(lp), except that panel enablement follows the stored Show flag. Every control is currently fetched through a method call. Some of those controls, such as comboBox5, Panel6, CheckBox8, CheckBox6, checkBox4, panel15, checkBox3, CheckBox9, checkBox2, CheckBox13 and checkBox5, are already reachable as plain members of the partial class. The method calls for those add noise and nothing else.

The wider cleanup across the form classes replaces Get/Set pairs with member access, and it is moving one control at a time. In the axis-panel code, for example, CheckBox13 and CheckBox6 are both read and assigned as members. panelNc12 and panelNc13 are handled the same way, and FooterPanel is assigned as a member. HistogramFrm gets the same treatment for its Panel6, CheckBox2 and SpinBox1. In this routine I convert only the controls that already have a member form, and I leave calls like GetPanel103(), GetCheckBox34(), GetSpinBox23() and GetTextBox13() alone. I could add member forms for all of them now, but that would widen the change beyond what the rest of the cleanup has reached. A half-converted routine is acceptable because each line still resolves to the same control.

The main risk is that a getter does more than return a field. It could create a control lazily, or it could return a different control than its name suggests. I still need to check each replaced getter and confirm that it simply returns the same backing member. Before trusting the new form I must also confirm that, for example, GetCheckBox13() and the CheckBox13 member refer to one object. The axis-panel code assigns CheckBox13 and CheckBox6 back from a local after a helper call. So the member the legend code reads afterwards is whatever that assignment stored, which is the same object the getter would have returned as long as the two share storage. The casing differs across names: comboBox5 versus Panel6, and checkBox4 versus CheckBox13. VB is case-insensitive, so this is only cosmetic. I keep whichever spelling the declarations use.

Everything else in the routine stays as it is. That includes the lp guard, the s(lp - 1) indexing, the 0/nonzero flag mapping, and the rule that text-label Show is written from g while value-label panels follow the stored Show. The ordering is also unchanged. The combo is loaded from the key first and only later has its Text set from TLab(lp).TxT.Text, and it is still the same control throughout.

Compiling the project is the first check. Any member that is not accessible, or that has the wrong type for .Checked or .Enabled, shows up there. I should also search for remaining callers of the converted getters. The getters themselves can only go away once no caller is left, and that probably belongs to a later step.

A test should load a plot whose legend has text and value labels with mixed flag values, including values other than 1, and select each label in turn. It should assert the Checked state of every converted checkbox and the Enabled state of Panel6 and panel15. It should also check the text in comboBox5, and cover both g = True and g = False for text labels. Finally, it should confirm that lp = 0 leaves all controls untouched. The results should match the behavior before the cleanup.